The solid scan ceiling still reports the floor's top voxel as solid after that spot has been edited into a stored brick, so carved floor columns read wrong. Stored edits should win over the implicit floor. A boundary apron should also still see edits near its edge band.

Today SolidScanCeiling starts from Floor.Y - 1 whenever the column lies inside the floor's X/Z bounds. It never checks whether a stored brick already covers that cell. Once a brick exists there, its stored densities are what count, so the floor rule shouldn't apply inside it. The fix is to walk the floor candidate down. While a brick exists at (x >> 4, floor >> 4, z >> 4), I step to the top voxel of the brick below, which is (floor & ~15) - 1. If that drops below yLo, the floor contributes int.MinValue. I'd rather handle this at the floor candidate than bolt a special case onto the later scan of stored bricks, since that scan only covers bricks and would never correct the floor's guess.

For the test, I write 127 (probably air) up the column at x=0, z=0 from the floor top to y=20 and expect the ceiling at floorTop - 1. I also want an apron whose edge band reaches past its outermost bricks to still return a -127 edit at (-14, 30, 0). The apron's edge handling probably needs a look as well.